The Excel export of the self-bid results (자기입찰결과) only checks that a non-empty file gets written. The export should end with the grid's footer totals, exactly as the grid shows them. Column headers should also appear under their bands, as on screen. Today nothing confirms either, so a wrong or partial export can go unnoticed.

The self-bid result test currently saves through the "Save" button, reads the file path from the opened message, and asserts only that the path contains "자기입찰결과_" and that the file has a length greater than zero. That proves almost nothing about the content. I want it to check that the last row of the grid under grdAuction, read from its colBondName cell, is written into the file as a table cell, wrapped as ">value</td>". That pins down the footer totals as the grid renders them, not as the underlying data holds them. The inner DataGridView is reached as Controls[0] of grdAuction through TestEnv.Field.

A sibling test for the YTM moving-average grid will export too and check the banded header (the band label, a same-cell line break, then "20D"). It needs the same save-dialog helper, so PressSave becomes internal instead of private to BidderTests. The export code itself probably also needs work so that footer and band headers come out this way; that still needs a look.